The registry's lookup for built-in plugins by type returns the general plugin interface, not the type the caller asked for. Every call site has to re-cast or pattern-match the result back to the requested type before it can use it, which is noisy and invites mistakes. The lookup should return the requested type directly, so callers can use the result without casting.

Right now `BuiltIn<T>()` is constrained to `class, IPlugin` and computes `_builtIns.OfType<T>().FirstOrDefault()`. That expression already yields a `T?`, but the method declares its return as `IPlugin?`, so the type information is thrown away. That is why the delay-test path does `is not ISpeedTester builtIn`, the selector path does `is INodeSelector builtIn`, the config-transform path does `is not IConfigTransformer builtIn`, and the notify path does `as BuiltInNotifier`. Each one restates the type argument it just passed.

I'm changing the return type to `T?`. That is strictly more precise and needs no body change. With that in place, the call sites can use `is { } builtIn` or `is not { } builtIn` as plain null checks, and the notifier call can become `BuiltIn<BuiltInNotifier>()?.Notify(...)`. Behaviour stays the same. A missing built-in still gives null, and each path keeps its fallback: an empty result array for speed tests, null for selection, the unchanged input for transforms, and nothing happens for notify. I should still check other callers across the project. Any that assign the result to `IPlugin?` keep compiling, since `T` converts implicitly. A test should confirm that `BuiltIn<T>` returns the registered instance as `T` and returns null when no built-in of that type exists.